In the HotFix_Project.Activity item-display code, the local variable holding the prop table entry is named `TableData`. That name is PascalCase, reads like a type or member rather than a local, and says nothing about what it holds. It should get a clear camelCase local name so the method is easier to read. Behaviour must not change.

The method sets the count label, then looks up the prop's table entry with TableManager.GetPropDataInfo(propId) and stores it in a local called TableData. It reads that local six times. `type` being 6 or 8 toggles "icon (1)", `SpecialTips == 1` toggles "icon_see", and `CornerIcon` controls whether the "CornerIcon" object is shown and which sprite UISet loads from "Props". The capitalised name clashes with the usual C# convention for locals and looks like a property or class reference. I'm renaming it to propData because it says what the value is.

This is a pure rename within one method scope, so nothing outside needs to change. I just need to catch every use, including all three CornerIcon reads. I'll check that no other member or local named propData already exists in that scope. I'm leaving the logic alone, including the lack of a null check on the lookup result. A test isn't really warranted. Compiling and confirming the icons still appear the same for a sample prop is enough.